Saving a new picture sometimes reuses or skips a slot number. findFilename takes the next number from whichever gallery image happens to be last in the list, not from the highest-named one. New pictures should always get the next free number so they never collide.

findFilename is meant to derive the next slot from the last gallery filename. It splits that name on '.' and '_', so "picture_50003.jpg" gives 50003, and adds one. Before that, it calls OrderByDescending(x => x.filename).ToList() but throws the result away, so _galleryImages keeps whatever order it was loaded in. _galleryImages.Last() is therefore just the last entry loaded, and the slot depends on load order. Even if the descending result were kept, Last() would then pick the lowest name, not the highest.

I'll assign the sorted list back to _galleryImages and sort ascending with OrderBy, so Last() returns the greatest filename. I'll also reword the comment to say "last name in sorted order". One caveat is that the sort compares strings, not numbers, so it only matches numeric order when the numbers have the same number of digits. I should check how the files are named before relying on that. The empty-list early return stays as it is. A test should feed in names out of order and check that the result is the highest number plus one.